The HB estimation code no longer builds against the current estimation and rescaling API. The estimator entry point, the per-respondent utility accessor, the result enum and the rescaler helpers no longer have the signatures and names this code uses. One example: the failure result we switch on is now called Exception, not Failed. We need this class brought in line so that HB runs compile again and behave as before. Failed estimations must still surface their error message. Anchored and unanchored score sheets (raw, probability and interval) must still get their extra anchor or reference item.

Today this class calls MaxDiffHB.Estimate, passing the estimator results, iteration count, log-likelihood, iterations per second and error message as out arguments. It then switches on the returned EstimationResult and throws with strErrMsg in the Failed case. Each respondent's utilities are read through GetUtilities, again with out arguments. They are then rescaled with ScoreRescaler and AnchoredScoreRescaler, which take named flags: addInterceptToCenteredScores on the zero-centred call, and doublePrecision on the probability and interval calls. None of that matches the API we now compile against.

The sibling monotone regression wrapper is being moved from EstimationResult.ESTIMATION_OK to EstimationResult.Success. That tells me the enum members have probably been renamed across the board. The failure case I need here is EstimationResult.Exception, and it should keep throwing a new Exception built from strErrMsg. I also need to check the other cases in this switch. Those labels probably have to move to the new member names too, not just the failure branch.

For Estimate and GetUtilities, the parameters are now passed by ref, not out. I will switch the call sites to ref rather than adding wrapper overloads. The estimator is shared code, and a shim here would only hide the mismatch.

Passing by ref has one real consequence: every argument must be definitely assigned before the call. At the per-respondent loop this already holds. strID, dFit and adUtils are initialised to empty values first, and in the later loop strUID and aRawUtils start as null, which is still an assignment. I still need to check the declarations of resultsEstimator, resultIters, resultLLK, resultItersPerSec and strErrMsg above the Estimate call. If any is only declared, it needs an initial value. The code right after the call uses aRawUtils directly, so I am relying on GetUtilities to replace the null.

The rescaler calls keep their argument values; only the parameter names change. The unanchored zero-centred call becomes bAddReferenceItem: true. The probability-scale and interval-scale calls become bAddAnchor: true on AnchoredScoreRescaler and bAddReferenceItem: true on ScoreRescaler. Moving from doublePrecision to an add-item flag is more than a rename in meaning. I should confirm that true on the new flag produces the same series length that oAverageScoresProbScale and oAverageScoresIntervalScale expect. The anchored raw path adds its 0.0 by hand, and the unanchored path relies on the rescaler adding the reference item. The two branches must still end up with matching column counts, or the average-score sheets will misalign.

A test should pin down the following. A failed estimation reaches the Exception case and throws with the estimator's message, and a successful one flows into utility extraction. For one respondent in an unanchored run, the raw, probability and interval outputs each include the reference item. For an anchored run, they each include the anchor, so every sheet has one more entry than the raw utility vector. Comparing these outputs with the values the current code produces would show whether the named flags kept their meaning.